The UI test helpers for Scadenziario do not behave reliably, especially under Mono. After the program closes from inside a DoEvents call, the window is gone but the UI thread keeps running, so the harness believes the program is still active and reuses a dead form. The "no messages open" check also counts any visible window other than the main one, not only message boxes and error dialogs. Test order within a class is unpredictable. Timer-driven polling is too aggressive. The tests should run deterministically on both Windows and Mono.

Today the harness module decides the program is running only from `ui IsNot Nothing AndAlso ui.IsAlive`. `Avvia` repeats that check inline to decide whether to reuse `Form`. Under Mono, an exit requested inside a DoEvents (from Timer1) disposes the windows but leaves the thread alive. Both checks then report a live program whose form is already disposed. I'll add `Not Form.IsDisposed` to `Attivo` and have `Avvia` call `Attivo()`, so the rule lives in one place. `Avvia` then starts a fresh thread instead of handing back a disposed form. I'm not joining or killing the stuck thread. That is probably tolerable because a new `Form` replaces the old one, but it's worth remembering if thread counts grow.

`NessunMessaggio` currently treats any visible form that isn't `Form1` as a message. That breaks as soon as a test opens an ordinary secondary window. What it should detect is message boxes and error dialogs. I'll match forms whose type name is "MessageBoxForm" or that are a `ThreadExceptionDialog`. The name match is a string comparison because the type isn't public. It's probably Mono's internal class name, so under .NET's native message boxes this may not catch anything. I still need to look at how message boxes appear there.

The new FinestraTest cases share one program instance and depend on state left by earlier ones. They need a stable order, so I'll add an `ITestCaseOrderer` that sorts by method name. The test class refers to it by full name ("Scadenziario.Tests.Alfabetico" in assembly "Scadenziario.Tests"), so the class name and namespace must match exactly.

Two smaller fixes. `Scatta` takes `Timer`, which is ambiguous with System.Threading's timer once that namespace is imported, so I'll qualify it as `System.Windows.Forms.Timer`. The polling sleep in `Condizione` goes from 100 to 400 ms, giving the UI thread more breathing room under Mono. The timeout is still wall-clock based, so this only lowers the poll frequency. The tests that should pin this down are: after the program exits, `Avvia` returns a new, undisposed form; and an open non-message window does not make `NessunMessaggio` false.